The test suite covering the game's scene flow does not exercise the onboarding tutorial or the fourth stage's "dive" prompt. Nothing catches a regression in the tutorial's sequence of instructions, controller hints, steering locks, progress targets and flow-line reveal. Nothing checks that stage four keeps telling the player to dive until they actually descend. Both flows are timing-driven and easy to break quietly. I want tests that play the tutorial from the first stage through the flow prompt, and the stage-four dive prompt, and assert the player-visible state at each step.

The existing tests drive an `OutlierScene` harness through `Player.Run` and `Player.Step` and read fields on `main`, `steering`, `instructions` and `instructionText`. The tutorial path, started through the scene's `tutorial: true` option, has no coverage. `BonoboInstructions` moves through a series of texts such as `t_PointLeftRight`, `t_Portals`, `t_GatherFlock`, `t_twistController`, `t_TiltUp` and `t_Flow`. These depend on elapsed time and on controller input from `GvrController`. A single test that walks the whole sequence in order is the most faithful check, because each prompt's timing depends on the previous one having been dismissed.

At the start of state 0 I expect horizontal steering to be frozen and the flow lines to have zero width. After a few seconds the left/right prompt shows, `freezeX` is released, the controller model is shown at full scale, and the intro progress target is 0.4. Later the controller hides, the portals text appears with main progress around 0.06, and the heavy reso master reaches 1. I also check that a touch followed by a release sends one `Ev.Touchup`. In state 1 the sequence goes gather flock, then holding the click, then the twist prompt. Rotating the controller 90° about z clears the text and shrinks the controller to zero scale. After the button is released, tilt up and then flow follow. The flow step raises the intro target to 0.8 and the line width to 0.5. After flying to height 25 the text clears. The test ends by checking that nothing logged an exception.

For stage four, the scene sets a lower y limit of -30 and flies the player level, at height 10. After 11 seconds `temporaryYLimitLow` should be -999, which opens the descent, and the ocean instruction should be showing. Flying to -10 for a second should set `stage4.hasDived` and clear the text. I put this in a separate test and do not extend the tutorial test, so a failure points at one stage.

I use tolerances on the float progress values, because the per-frame stepping gives small drift. Exact text equality is fine because the strings come from the same instructions object. Other suites are being tightened at the same time. In the world tests the pole lights now need poles placed in range and a short run so they are lit before the colour checks. Flock tests are being added too. None of that needs changes here.